The host can't simulate the game's URL-scheme transfer link being opened on the device. On a real device native code hands that link to TransferObject, but nothing in the host does, so the successful transfer-registration path can't be exercised end to end. Users need a typed command that takes a URL.

The host reads typed commands: tap, type, dump, wait, back and quit. Input only arrives as taps, text and the Escape key. The transfer link reaches the game another way. Native code calls SendMessage on the TransferObject game object with "RegistTransferInfo" and the URL, and nothing in the host plays that part. So far only the refusal case for another user's id has been tested, in process. A real registration, with a link for this device reaching transfer_regist_api and the server's answer shown in the result scene, can't be driven from a host run.

I'll add a "link URL" command that does exactly what native code does. It will find "TransferObject" and SendMessage "RegistTransferInfo" with the rest of the line, so the game code runs unchanged. Faking a tap or poking SessionManager directly would not follow the real path. After sending, I'll wait FrameTime * 2 so the message is handled before the next command runs. The header comment needs the new command listed, and the refusal test's remark that the host never starts this path has to change. A test should build a link from the UrlScheme with encrypted ma, pw, du and tm, send it, and check for the "Registration of\ntransfer information complete." text.